StringHelper's null-or-empty check is exposed under the name GD. Callers across the OData provider read it as a bare cryptic call, which makes conditions on connection properties, request data and column names hard to follow. We want the helper under a descriptive name that says what it tests, used the same way everywhere, with no change in behavior.

Every call site treats StringHelper.GD as a test for a null or empty string. In this file it decides whether "list" is already in RequestData, whether a version view has a value in d, whether the "calculateddatatype" connection property falls back to "Calculated", and whether a column's displayname falls back to its name. The other provider files use it the same way for url, stsurl, user, pagesize, viewid and the bound and collection table names. The only problem is the name. Readers have to look up GD to trust any of these branches, and the double negations like !GD(...) make it worse.

I'll rename the method itself to IsNullOrEmpty rather than add a wrapper, so no one keeps calling the old name. That means every caller in the project has to switch over, including files I haven't opened yet, or the build breaks. I won't touch the surrounding logic or the negations. Whether whitespace-only strings count as empty stays whatever the helper does now, so the existing tests should keep passing. A small test should pin down null, "" and a non-empty string.